The user-device table has been renamed from SDSUserDevice to the DRABETRO-prefixed name. The attendance mobile check-in/checkout handler still calls the multi-device registration check on the old type, so the module no longer builds. The restriction on checking in from another worker's device must keep working.

When RestrictMultiDeviceCheckin is Yes and the log carries a DeviceId, the post-handler on MPAttendanceLog_Mobile calls SDSUserDevice.attDeviceRegisteredwithOtherWorker with the device and worker. If that returns true, it fails the validation with the "already registered with other user" message. The device table is being moved to the DRABETRO prefix everywhere. The admin form cursor and ranges, the push-notification loop and the device lookup in the login service already use DRABETROUserDevice, so this call site still points at a type that is going away. I am making only the type reference follow the table. The static method name, its arguments and the parameter guard stay unchanged, so the behaviour is identical. I am not adding a shim or alias on the old name, because the rest of the codebase already moves to the new name directly.

Other references to SDSUserDevice probably remain. For example, the form's data source is still named "SDSUserDevice", and the field still uses that name. I need to search the project for leftovers. A test should register a device to worker A, try to check in worker B with the parameter on, and confirm the call fails. With the parameter off, or with an empty DeviceId, the check should be skipped.